Several test classes each build rows of Infos.txt in their own way. Two private helpers take different parameters, and one test writes raw semicolon strings. Rows end up with different lengths and field layouts, which makes them easy to get wrong. Tests should build these rows one shared, consistent way.

Right now HauptfensterKnöpfeTests has a private Infozeile that fills the KB, title, file, size and two category fields, and leaves the description empty. ListenUndVerwaltungTests has its own Infozeile that takes only the file and size, fixes the description to "Beschreibung", and stops after field 8. ListentastenUndSchalterTests skips helpers and writes short strings by hand. I'll put one helper in the shared Programm module, beside Modul and Austausch. It will join the full set of fields, 0 through 13. It gets an optional Beschreibung so that the layout from HauptfensterKnöpfeTests stays the same and the description-based tests can still set field 4.

Then I delete both private copies. ListenUndVerwaltungTests calls the shared helper with empty KB and title, and passes Beschreibung by name. The raw strings in ListentastenUndSchalterTests become calls with an empty size. Those rows now carry trailing empty fields and "Updates" in the last column. The reader probably tolerates that, but the F6 exclusion test should confirm it still picks the KB from the selected title.